The sum-of-children calculated field decides which child fields it may total by asking whether a field is "read-only". That is not the real question, and the name and comments mislead anyone extending field types. The check should ask plainly whether a field's values can be added up.

Today every calculated field definition overrides IsReadOnly. The sum field filters its choice list on it, and refuses to total a child field for which it is false. The currency arithmetic field in this file returns true when FieldB is this same field. It returns true on one other early check. Otherwise it returns true only when both FieldB and CurrencyFieldA report true. The comments mix "read-only" with "editable" and "writable". The sum field's summary even claims the calculation is "writable" under conditions that make it summable. The property is used as a summability test, so I rename it to IsAdditive and reword the comments to match.

I keep the logic as it is in every override; in this one, self-reference still returns true, and the both-operands rule stays. This stays a pure rename and not a change in meaning. The base declaration and every other override have to change together. Any caller that truly needs editability probably still needs its own check, and that needs a look. A test should pin down that the sum field's candidate list and its error message behave as before. For this field, that means that past the early checks it is offered only when both operands are additive.